The slider's StartPoint and EndPoint getters build their result in a temporary Vector local and then return it, which is needless noise. They should return the conditional expression directly, and their behaviour must not change, because drawing and hit tests rely on these points.

Right now StartPoint and EndPoint each store a ternary in a local `result` and return it. StartPoint picks indent plus the work point's coordinate along Direction when ReverseScale is false. Otherwise it picks the size along Direction minus indent minus that coordinate. EndPoint uses the same two candidates with the condition flipped. The local adds nothing, and StartPoint also has a stray blank line before its return. Other files in this cleanup drop explicit `(Vector)` casts and `0.5f` literals, so this is part of a wider tidy-up. It is not a bug fix.

I'll return each ternary directly and keep both branches exactly as they are. The ReverseScale symmetry between the two properties has to survive. A test should check both getters with ReverseScale true and false, confirm that the two points swap, and confirm that the values match the current ones for a given Size, WorkRectangle, indent and CenterLine.